A couple of helpers in the SQL4Unity namespace have needless ceremony. The name builder assigns an empty string and then overwrites it right away, and GetFile stores a coroutine in a local only to start it on the next line. Tidy both for readability without changing behaviour.

In the name-building method, name starts as string.Empty and is replaced on the next statement by database.ToLower(). The first assignment is dead, so I can declare and initialise in one step. Everything else, including the separator defaulting to "_" and appending the lowercased table when one is given, stays as it is. A null database throws from ToLower() in both forms, so that edge case is unchanged.

In GetFile, the IEnumerator from DoWWW_WebGL goes into a local cor, which is passed to mono.StartCoroutine and yielded. Passing the call straight into StartCoroutine does the same thing, since the enumerator is made once in either version. I keep the wrapper itself and don't inline it at callers, so the public shape holds. Nothing else needs to change. A test should check that the generated name matches for representative database and table inputs, and that the WebGL file fetch still finishes.